Every scene registered through the resource manager becomes permanently non-deletable, even when the caller never asked for that. `registerScene` accepts an optional `noDel` argument, but it has no effect. So scenes that are meant to be temporary can never be unregistered, and `removeByScene` cannot hide them again. Only the built-in scenes set up during initialization should stay shown. Scenes registered elsewhere should be removable unless the caller explicitly asks for them to be kept. The documentation should describe this behaviour accurately.

Right now `registerScene(string sc, bool noDel=false)` adds the scene to `currShowScenes` and then unconditionally adds it to `noDelScenes` whenever it isn't already there. The `noDel` parameter is ignored. Because `unRegsterScene` returns early for anything in `noDelScenes`, every registered scene becomes sticky. The doc comments even state this ("Every scene registered here also goes into noDelScenes"), but it contradicts the parameter's intent and defeats unregistering.

The fix is to gate the `noDelScenes` insertion on `noDel`. That would silently change `init()`, whose nine built-in scenes (the `SandySceneEnum` ones plus `SceneEnum.scene0` and `scene7`) rely on the current sticky behaviour. So each of those calls should pass `true` explicitly. I prefer this to adding a separate registration method or making `noDel` default to true. The default of false already expresses the intended contract, and flipping it would keep every other caller sticky. Both doc comments need rewording to match.

Edge cases: a scene first registered with `noDel` true and later registered again without it stays in `noDelScenes`. Nothing removes it, and that seems correct. The empty-name early return is unchanged. Other callers of `registerScene` probably exist and still need a look. Any that depended on the implicit stickiness will now become removable. A test should check three things. A scene registered with the default can be unregistered and leaves `currShowScenes`. One registered with `noDel` true survives `unRegsterScene`. After `init()`, the built-in scenes are still in `noDelScenes`.